Text drawn by a text layer always lands in the top-left of its target bounds, whatever Alignment is set on the text style. Bottom-right or centred text is therefore impossible, even though the style exposes an alignment property. The drawing should honour the style's Alignment both horizontally and vertically. Separately, copying a style from another style instance currently drops its GDI character set, and the copy should carry it over.

Right now CreateFormat builds a StringFormat from FormatFlags and Trimming only. Alignment and LineAlignment keep their defaults, so DrawString puts the text at the near edges of the rectangle. The style's Alignment is a ContentAlignment, a flag-like enum whose nine values form a three-by-three grid. I can map it with masks instead of a nine-way switch. The horizontal position is Center if the value is any of TopCenter, MiddleCenter or BottomCenter, Far if it is one of the Right values, and Near otherwise. The vertical position works the same way, using the Middle row for Center and the Bottom row for Far. A small private helper that takes the centre mask and the far mask keeps both computations identical. A value outside the grid falls through to Near, which matches the current behaviour. The copy constructor assigns Color, FormatFlags and Trimming but not GdiCharSet, so I'll add that assignment there as well.

The paint call now creates a font, brush and format on every draw and never disposes them. I'll wrap them in using blocks while I'm there. The test should render a single glyph with BottomRight alignment into a 40×40 monochrome bitmap. It should then assert that at least one dark pixel exists and that every dark pixel sits in the bottom-right quarter, meaning x and y are both at least 20. That shows the alignment actually reaches the output.